The output code that signals IO ports and triggers blow-off uses local names that say nothing about what they hold. The level read from a tool's answer property is called `myEVSProMathLua`, the port number is `pt`, and the fallback "OK1"/"NG1" level is `_left`. Anyone reading the IO signalling and blow-off paths has to work out from context that these are a level string and a port. I want these locals given plain, descriptive names that match their meaning. Behaviour, log content and port handling must stay exactly as they are.

In this file two paths map an algorithm level to an IO port. The first reads the answer property's value as a string, falling back to an empty string when the property or its value is missing. It passes that string to `ioSetting.GetIOPort`, logs the result and hands it to `IOMonitorMgr.SignalOutput`. A nearby comment notes that an empty level gives -1 and that -1 is what gets signalled. The second path handles blowing. For calculation tools it uses the property value when that value is non-null. Plain tools have no level, so they use "OK1" or "NG1" depending on `IsNg`. In both cases the port is triggered only when it is greater than 0. The values are sound, but the names `myEVSProMathLua`, `pt` and `_left` are opaque. `_left` in particular reads like a position rather than a level code.

I will call the string `levelString` and the result `port` in every branch. The two blow branches are separate scopes, so reusing the same names there does not clash, and the same pair of names makes it easy to see that the branches do the same thing. I considered merging the two blow branches into one helper, since they differ only in where the level string comes from. That would change control flow and log wording, though, and I want this to be a pure rename with no behavioural risk. The same naming cleanup is happening in other files, such as `factory`, `ngRoiPoints`, `featurePoint` and the quadrangle corner names. This fits that scope.

The edge cases stay untouched. The empty-string fallback still produces whatever `GetIOPort` returns for an unknown level. The `port > 0` guard still protects the `(ushort)` cast from negative values. The interpolated log messages keep the same text, because only the variable inside the braces changes. I need to rename every reference in each scope, including the log interpolations, or the build will break.

The compiler should catch any missed reference. Any existing test on IO output should still pass. It should pin down that an empty level signals -1, that a non-positive port blows nothing, and that plain tools map to OK1 or NG1 by `IsNg`.